Undoing or redoing certain preprocessor commands fails to restore everything they change. Load cases, tasks, selections and the four kinds of mesh parameters linked to affected objects are left out of sync. One undo step should bring back the whole model state consistently.

In this file, two collection initializers list what a command's undo stamp covers. They hold geometry collections, Layers, AmConditions and AmMonitors, and are followed by the objects that come along automatically. AmLoadCases, AmTasks, AmSelections and the mesh parameter collections (FEMeshTypeParams, FEMeshSizeParams, FEMeshExtrusionParams, FEMeshAdvancedParams) are missing. When a condition or geometry object is removed or relinked, the load cases and tasks that reference it, and any selections and mesh settings tied to it, probably change too, but they are not restored under the same stamp. Appending these seven collections to both lists is the simplest fix. It matches the way the sibling commands' UndoAndLink/RedoAndLink calls are being extended. Keeping the undo and redo lists identical matters, or redo diverges from undo.

A test should delete or modify geometry that has a condition in a load case, a task, a selection and mesh params. It should then undo and check that all of these links come back, and redo to check they go away again.